Building the next island item does not update the win screen's build progress, so it never reflects how much of the island plan is done. After each build, the progress should show the percentage of the plan built, letting players see how far along they are.

Today Build_Next takes the plan, picks the entry at the index equal to the number of items already in playerData.island, and hands it to Game_Add_Island before placing it. Nothing touches the build-complete record's ratio, so the win screen's progress value stays wherever it was. I'll keep the plan in a local so I call Plan() once. Then I set BuildComplete_Get().ratio to (island.Count + 1) * 100 / plan.Count. The +1 counts the item being added, because the count is read before Game_Add_Island runs. I'm setting it here, next to the build, rather than working it out later from the island list.

This is integer division, so with plans that don't divide 100 evenly the value truncates. The last item still gives exactly 100. With a four-item plan, the first build should give 25, and the island test should assert that. I'll update the summary comment too.